Point sources built on the shared visibility-aware point-source base start with no usable change event and no working visibility toggle. Subclasses such as the replaceable point source fail when they trigger changes. Hiding or showing a point source should notify listeners so that views update.

The abstract base PointSourceTraitWithVisibility keeps an internal isVisible field that raises no event when written directly. It also has a changed event field that subclasses like ReplaceablePointSource call Trigger on. Nothing in the base creates that event, though, and nothing exposes it through PointChanged or through an IsVisible override. So subclasses would hit a null event, and toggling visibility would go unnoticed. I'll add a protected constructor that creates the FSharpEvent and sets isVisible to true. I'll add an IsVisible override that raises VisibilityChanged only when the value actually differs. PointChanged will return changed.Publish. This mirrors the new TimePointsDataTraitWithVisibility, except that this one uses a dedicated VisibilityChanged kind rather than WholeDataReset.

The file also needs a Range alias for Tortaria.Common.Range, probably to avoid clashing with System.Range. Tests should pin down several things. A fresh instance reports visible. Setting the same value raises nothing. Toggling raises exactly one VisibilityChanged. Subscribers to PointChanged receive events that subclasses trigger.